The fall screening measures count a fall screening that was recorded as not done toward the numerator. This happens because the negation flag is never checked. A negated screening should not meet the numerator, so that patients who were never actually screened are not credited.

Today each fall screening Numerator checks two things: the AssessmentPerformed falls within the measurement period, and it carries the fall screening value set. It never looks at Negation. The comments in two of these measure classes say this outright: unlike the tobacco screening, the negation flag is not checked, so a record marked not done still counts. That overstates performance. I will add a !Negation guard to the Any predicate in every fall screening measure class. The result value stays unchecked, and the "any screening, last one doesn't matter" semantics stay as they are. I will also update the comments so they no longer claim that negated records count. Other measures may share this pattern, and that probably needs a separate look.

For the CMS139v13 test, I will keep the screened patient and the unscreened patient. I will add a third patient whose screening is inside the period and uses the right value set but has Negation = true. The expected populations become 3 in the first two counts, the numerator stays at 1, and the last count stays at 0. This pins down that only the real screening counts.